The player and profile data-access code still adds stored-procedure parameters through the connector's old two-argument name-and-value `Add` call. That call is obsolete in the MySQL connector, and depending on the connector version it either warns or no longer compiles. The newer data-access classes for games and game instances already use the supported form. This file should build cleanly against the current connector and stay consistent with them. Every call must keep working exactly as it does today: the same parameter names, values and null handling for each procedure.

Throughout this file, each stored-procedure call builds its parameters with `cmd.Parameters.Add(name, value)`. That covers `my_setInterestedgames`, `my_getPlayerProfile`, `my_getPlayerProfileByToken`, `my_getElggUserExceptGamePlayer`, and the call that maps the portal entity GUID to a player user id. The connector marks this name-plus-object overload as obsolete and steers callers to `AddWithValue`. The new `GameDomainModel` and `GamesDomainModles` classes, and the test code, already use `AddWithValue`. This file is the outlier, and it is probably what stands between the project and a clean build on the connector version it now targets.

The fix is to replace each `Add(name, value)` with `AddWithValue(name, value)`, keeping the same name and argument. I considered building a typed `MySqlParameter` with an explicit `MySqlDbType` for each call. That would mean deciding the type of every procedure argument here, which is new behaviour I don't need. It also wouldn't match the style the sibling classes use. `AddWithValue` infers the type from the value, which is exactly what the old overload did, so the values sent to the procedures should stay the same.

A few cases need care. Two calls pass `DBNull.Value` for `UserID` on purpose, to fetch all profiles or all users rather than one. `AddWithValue` has to keep sending SQL NULL there, so I leave those arguments as they are. The parameter names carry no `@` or `?` prefix and must match the procedures' declared names, as the existing comment says. I keep them byte-for-byte, including the lower-case `pelggentityguid` and the mixed-case `pgamesID`. In the GUID lookup, the same `idclass.id` field is reused afterwards to hold the player user id. The parameter change doesn't touch that reuse, and the reader still closes the connection through `CommandBehavior.CloseConnection`. Any other callers of the old `Add` overload elsewhere in the project still need a search, since they would fail the same way.

Tests should exercise every changed path through the API, because this is a mechanical swap that a typo could quietly break. Four cases matter most. First, looking up a profile by token returns the matching player. Second, looking one up by a real player id returns only that player. Third, the null-`UserID` calls still return the full lists. Fourth, setting an interested game for a player persists the row. Where the API exposes it, a test should also confirm that the GUID lookup returns the player id.